The parameter `stuGropuList` in the student-filter-group helpers `Copy` and `GetStuFilterGroupModel` is misspelled. It is also easy to confuse with the bound `StuGropuList` property. Please fix the spelling in this control and in its sibling control, which has the same helpers. Behaviour must not change. This is only about readability.

In both `Copy` and `GetStuFilterGroupModel`, the parameter `stuGropuList` differs from the property `StuGropuList` only by its first letter's case. That makes it hard to tell which one a line uses. In `Copy`, the null check reads the parameter while the loop reads the property. `GetStuFilterGroupModel` uses the parameter in both places. I am renaming the parameter to `stuGroupList` only. Renaming `StuGropuList` would probably touch bindings or callers outside this class. Since this is a cosmetic pass, that belongs in a separate change. The property/parameter mismatch in `Copy` also needs its own look, so I won't fold a behavioural change into a rename.

The sibling control has the same two methods plus a `<param name="stuGropuList">` doc tag. That tag must change as well, or the XML doc will no longer match the signature. The methods are private and callers pass arguments by position, so nothing else should need edits. A build is the main check. Existing tests for copying and group lookup, if there are any, should pass unchanged.